End-to-end tests that need a signed-up user with birth data and a finished onboarding have no shared way to reach that state. Each test would have to drive sign-up, fill in birth details, and bring the app to the dashboard on its own. The test harness should offer one call that does all of this and returns the new user's e-mail, with an adjustable birth time. That keeps these tests short and consistent.

The harness already has the building blocks: `NewEmail`, `WaitForViewModelAsync`, `TapAsync`, `WaitForPageAsync`, `RestartAsync`, and the fake backend `Store` with its `Gate` and `ByEmail`. What it lacks is a composed step that leaves a fresh user at the dashboard with birth data in place. I want the sign-up itself to go through the real UI. I set Email and Password on the `OnboardingStepOneViewModel` inside `Ui`, tap `CreateAccountCommand`, and wait for `ProfilePhotoRegistrationPage`. That keeps account creation covered. The later onboarding pages are not what these tests are about, so I write the birth fields and `HasCompletedOnboarding` straight into the store record, the way the birth step would leave it. I do that while holding `Store.Gate`, so it can't race the fake server.

I then call `RestartAsync` so the app reloads the profile and routes to `DashboardPage`. For a free user the paywall is pushed over the dashboard, so callers still have to deal with it, and I'll say so in the doc comment. The password becomes a public constant so tests can sign in again later. Birth time is a parameter because time-dependent tests will need other values. A test should check that the dashboard page is reached and that the returned e-mail matches the stored user.